The geometry classes carry hand-written summary comments, for example on Segment2D, that mostly restate the code. They also promise behaviour, such as NaN results, that nothing enforces. As the code moves, these comments drift out of date. We want them gone so the code alone describes what it does.

In Segment2D there are summaries on the class, on the constructor taking a Point2D and a Vector2D, and on Project. The constructor comment only repeats what the chaining to this(p1, p1 + direction) already says. The Project comment claims a NaN result for a zero-length segment. That really depends on how Line2D.GetProjection handles two equal points, which I would have to check rather than trust. I am removing the comments rather than rewording them, because a reworded promise would drift in the same way. The same clean-up applies to the sibling comments in the other geometry, snapping and tool classes.

Behaviour must stay identical. Apart from the Properties property that leaves Properties3DControl, only comment text goes, and every other signature and body stays as it is. One thing still needs a look: whether any project builds its documentation file with missing-comment warnings treated as errors. If one does, dropping the summaries from public members like Segment2D would break that build. Existing tests for Project and the constructors should pass unchanged. If Project has no test for the zero-length case, adding one would pin down what it actually returns.